The SurfaceElementsPropertiesPage code is cluttered in two spots. One is a redundant cast of the page to System.Windows.Forms.Control just to reach Controls. The other is a throwaway temporary built only to format the view-point-exists message. The code should read plainly and behave exactly the same, in line with the cleanup of needless casts elsewhere in the plug-in.

In the designer-style initialization, the page adds grpElements through ((System.Windows.Forms.Control)this).Controls. The page is a control, since it takes resources via ApplyResources on "$this" and sets its own Name. So this.Controls probably resolves to the same collection and the cast is noise. I should still check that no base class in the page's hierarchy declares its own member named Controls that hides the Control one, because then the cast would be picking a different member on purpose.

In the finish handler, when EnsureUniqueViewPointName(true) fails, the code builds str2 from data.ObjectName plus a newline and uses it only in the string.Format call for msgViewPointExists. Inlining that expression keeps the message text, caption and Yes/No handling identical, and a No answer still sets e.Cancel. Nothing else in the file needs to change. Any test should confirm that the overwrite prompt still shows the object name followed by a newline and that declining still cancels.